The price confirmation page always shows amounts in ریال. The payment page always shows them in تومان, whatever the manager has configured. A kiosk set up for one unit therefore shows a customer two different units for the same amount within a single purchase. Both pages, and the printed receipt, should follow the manager's configured price unit, showing تومان or ریال as set. Zero or negative amounts should still display as "-". The goal is that customers see one unit that matches the kiosk's settings on every screen.

Right now PriceConfirmationPageViewModel formats amounts with a static FormatAmount. It writes "-" for zero or negative amounts, and otherwise the N0-grouped number followed by a hard-coded ریال. The payment page's CommonPaymentPageFlow.DisplayAmount does the same but hard-codes تومان. So the two screens contradict each other. Neither one looks at the manager setting that says which unit the prices are in, which is exposed as ManagerSettings.PriceUnit with PriceUnitType.TOMAN.

The fix is to inject IOptionService into the view model and read _optionService.Settings.ManagerSettings.PriceUnit when formatting. It gives تومان for TOMAN and ریال for anything else. Because the method now reads an instance field, FormatAmount can no longer be static. I could have used the mediator's GetManagerSettingsQuery, as the reset service does, but FormatAmount is synchronous and runs on property updates. IOptionService.Settings is a plain in-memory read, which fits better. The trade-off is that a unit changed in settings probably only shows up once the option service's cached settings are refreshed, and that is worth a look. The same expression goes into CommonPaymentPageFlow and the receipt factory so all three agree. Both constructors gain the parameter. DI should resolve it, but any hand-built instances or tests that construct these classes need updating.

Tests should check that the confirmation page and the payment page render the same string for the same amount under TOMAN and under the other unit. They should also check that zero and negative amounts still give "-" no matter which unit is set. The digit grouping stays culture-dependent, so tests should pin a culture.